The ranking calculation is producing wrong data in two places. The overall best-lap list seems to get its values in the wrong slots: the race time and the lap time look swapped, and so do the car and the driver, so anything that reads that list ranks or credits the wrong entry. Also, the "gap with first car is valid" flag comes out backwards for both the overall and per-class rankings: good gaps are reported invalid and bad ones valid, even though the gap value itself is handled correctly. Both the best-lap entries and the validity flag need to be correct.

In the loop that collects best laps, each car with a positive BestLaptime adds an entry to _lstOverAllBestLaptime. The values go in as lap time, race time, car id, driver id, class. The element layout the list actually uses is probably race time first, then lap time, then driver id, then car id, then the class string. The compiler accepts the wrong order because the swapped pairs probably share a type: both times are numeric and both ids are of one kind. So every entry ends up holding the race time where the lap time should be, and a car id where a driver id belongs. I still need to check the tuple declaration and the code that sorts or reads these entries to confirm that order.

The gap validity bug is simpler. isInvalidGap is true when lapDifference is zero and selectedCarTime is greater than gapEntryLapMaxTimeTmp. GapWithFirstCar already uses it the right way: it becomes NaN when the gap calculation fails or the gap is invalid. But IsValidGapWithFirstCar is set straight to isInvalidGap, so the flag means the opposite of its name. The per-class block has the same mistake with isInvalidGapForCat. The fix is to negate the value in both places. I keep the IsFailure check that forces false. I could rename the local or turn the condition around, but negating at the assignment is the smallest change, and the NaN logic can stay exactly as it is.

One edge case: isInvalidGap reads gapWithFirstCar.Value even when the result is a failure. That expression is not changed here. I should check what Value returns on failure and make sure it does not throw. Its value does not matter for the flag, though, because IsFailure already forces it to false.

For tests: a car on the same lap whose gap is under the threshold should get IsValidGapWithFirstCar true and a numeric gap. A car on the same lap above the threshold should get false and NaN. A failed gap calculation should get false and NaN. I need those cases for both the overall ranking and the class ranking. For the best-lap list, I should feed cars with distinct lap times, race times, car ids and driver ids, and check that each field lands in its own slot and that the best lap goes to the right car and driver.